Several test classes each carry their own copy of "start the host in a separate process and capture its output" and "run frames until a condition holds while the other process runs in real time". The copies have drifted apart. Some step a frame every few milliseconds whether or not game time is ahead of the wall clock. Only some point the child at the test's registry. I want one shared, consistent way to start a peer and pace frames against it, so multi-process tests behave the same everywhere.

Today `Joiner` launches `dotnet` with the host assembly, `--connect`, `--seconds` and `--data`, redirects stdin and stdout, and sets `MASTER_SERVER_REGISTRY`. Its public static `RunUntil` steps only while `Time.time - start` trails the stopwatch, and otherwise sleeps 5 ms. That keeps game time in line with real time. `JoinTests` and `SampleTests` each have a private `RunUntil` that calls `Host.Step()` and then sleeps 5 ms on every pass, so game time is not tied to the clock. `SampleTests.Peer` also bakes in `--seconds 60 --data`, does not redirect stdin and does not set the registry. I'll move one launcher and one paced loop into `TestGame` and keep Joiner's pacing rule, because it is the one that actually follows the clock.

The launcher takes the full argument list so each caller keeps its own `--seconds` and `--data` values. It always redirects stdin, since `Joiner.Type` probably writes to the child. It always sets the registry, which I should confirm does no harm to the Castles and AuthServer samples. Joiner's `RunUntil` is public, so other callers of it still need a look and must move to the shared loop. The existing join and sample tests should pass unchanged. A useful extra test would check that after a paced wait, game time has stayed close to the wall clock and not run far ahead of it.